Redrawing the mouth chart in the progress view is slow when a patient has many progress items. The cost grows with the number of items times the number of tooth positions, so patients with long histories get sluggish refreshes whenever the filter or date changes. The chart should build noticeably faster for large item sets. What it shows must not change: each tooth keeps the same dentition state, the same work items in the same order, and the same missing flag, including the handling of invalid conditions shown as existing.

Right now BuildMouth loops over the 32 positions. For each one it works out the dentition state and the Rallato tooth number for that position, then scans every filtered item. For each item it calls PaintsTeeth and does an Array.IndexOf over item.AffectedTeeth. So every item is visited 32 times, and its chart status and a new ToothWork are computed again for each tooth it touches. That repeated full scan per position is where the time goes.

I want to turn the loop around. First I fill per-position arrays for dentition state, the missing flag and an empty work list. Then I walk FilteredItems once. Each item gets the PaintsTeeth check, the status choice and its ToothWork built a single time, and I go through only its own AffectedTeeth. Each tooth maps to a position through Mouth.MouthFilter.GetToothPosition. To keep the old matching rule, I accept the tooth only when the position is non-zero and RallatoToothNumber for that position and its dentition gives back the same tooth. That way a primary tooth number does not land on a position whose dentition is permanent, or the other way round. Then a last pass over the positions builds each ToothState from the arrays. The order inside each work list still follows FilteredItems, as before.

There are some edge cases to check. If an item lists the same tooth twice in AffectedTeeth, it used to count once because of IndexOf, but now it would be added twice. I need to see whether duplicates can happen. One ToothWork instance is now shared across all the teeth of an item instead of one per tooth, so I should confirm ToothWork is not changed per tooth later on. The position != 0 guard assumes GetToothPosition returns 0 for a number it cannot map. I should check that, and that it agrees with RallatoToothNumber.

A test should build a mouth from items spanning several teeth, mixing primary and permanent dentition, invalid conditions under ViewWithExisting, and planned versus completed extractions. It should then compare each ToothState's work order and missing flag against the expected per-tooth result.